The network editor does not build. Its constructor hooks a change handler onto the undo history, and the issue-report code formats warning ids and joins lists, but several helper members these call sites rely on are not defined anywhere in the class. The editor must compile again with the behaviour the call sites and their comments expect. Undo and redo steps should update the network's edit tracker so unsaved-changes detection works. Counts, lists and copied settings in issue and run reports should come out correctly.

The constructor already calls `this.GetEventLog().AddChangedHandler(new EventHandler(this.OnNetworkChanged))`. The warning-summary code in the nested class builds text with `NetworkEditor.JoinList(ids.Select(id => FormatWarningId(id)).ToList())`. Neither `GetEventLog`, `OnNetworkChanged`, `JoinList` nor `FormatWarningId` is declared, so the class cannot compile. The nearby `NetworkSession` work, which moves to `changeHandler +=` and `IsSettled()`, suggests the editor's surface is being settled at the same time. That has to line up, but it lives outside this class.

I'll supply the missing members under the names the call sites already use, rather than rewriting those sites into inline lambdas. `GetEventLog` returns the `eventLog` field. `OnNetworkChanged` passes the history's `Position` to `network.GetEditTracker().SetVersion`, so the tracker can compare the current position against the saved one. `JoinList` joins with a looked-up separator, and `FormatCount` puts the count, a looked-up separator and the singular or plural word together. I won't try to read the `RuntimeGuard.Lookup` arguments. I'll just pass them through. The report code in the nested class probably groups, filters and orders issues through named selectors too. So I'm adding small static helpers there: route count per decision, the issue's kind as group key, its related id, an id filter, ordering keys, a warning test, the link id, the issue label and `FormatWarningId`. I'll also add clone helpers for `ScaleSetting` and `RunParameters`, because copies used in reports or dialogs shouldn't alias the live objects.

The edge cases come from the exact conditions. `FormatCount` uses the singular only when the count equals 1, so 0 and 2 both take the plural. Numbers use `CultureInfo.CurrentCulture`, in `FormatWarningId` as well. `IsListedId` keeps ids strictly greater than 0. That drops the id-0 "no object" issues the comment describes, and it would also drop negative ids. `IsWarningIssue` treats an issue as a warning when `issueValue` is not NaN, so a recorded 0 still counts. `CloneRunParameters` has to carry all seven fields: ticks, enabled, marked, weight, active, count and scale. Missing one would quietly reset a setting in the copy. `CloneScaleSetting` carries scale and steps.

Beyond this class, I still need to check that the nested class's remaining call sites resolve to these helper signatures. I also need to check that `UndoHistory` exposes `AddChangedHandler` and `Position`, and that the tracker has `SetVersion` and `IsSettled` as `NetworkSession` now expects.

Tests should check the following. `FormatCount` picks the singular at 1 and the plural at 0 and 2. `IsListedId` rejects 0. `IsWarningIssue` is false only for NaN. A cloned `RunParameters` matches the source on every field and doesn't change when the source does. After an edit, undo and redo, the edit tracker's version follows the history position.